Choices made in the level editor's item pickers are not saved. Choosing an item kind or a colour for a target, for a generator entry, or for the Follow option looks right on screen, but the saved level keeps the old values unless some other field is edited afterwards. Raising the number of columns has a second problem: rows that are shorter than the new width stay short, so the saved level does not open cleanly in play. Picker choices should be saved as soon as they are made, and raising the column count should leave every row wide enough to play.

Today EditItemKind and EditItemColor take the value by ref and write straight into it with TryGetValue on the reverse map (intToKind or intToColorKind), using whatever cell the SelectionGrid returns. Neither receives the save callback that EditItemCount, EditItemGenerator and EditOptionsPostCustom are already handed, so a new pick only changes the object in memory. The IntField calls next to them get save and persist their values, which is why the pickers are the ones that seem to lose data. The Follow picker in EditOptionsPostCustom has the same problem.

The fix is to give both pickers an Action save parameter and pass the callback they already have from every caller: the two in the target editor, the two in the generator editor, and the Follow call. I don't want to call save on every pass, though. These functions run each time the GUI is drawn, and SelectionGrid returns the current index on every frame, so an unconditional save would write the file constantly. Instead I read the picked value into a local, compare it to the current one, and only assign and save when they differ. That matches how IntField behaves, since it appears to save only when the value changes, though I should confirm that.

One edge case is when the grid index is not in the reverse map. Then TryGetValue gives the enum's default value. The old code wrote that default into the field silently. With the new code the same default goes in, but it now counts as a change and gets saved. The assigned value is the same as before, so I am not changing what the picker selects, only making it persist. The static caches, such as countKinds and kindToInt, are still built once, and I am not touching them.

For columns, EditOptionCustom clamps numberOfColumns to 1 through 9 but does nothing to level.rows. When the width goes up, each row still has its old number of cells. I want to pad short rows with LevelConfigBoard.GetDefaultCell until each holds numberOfColumns plus offsetX cells, because that is the visible width once the offset is applied. ShiftUp and ShiftDown probably pad rows the same way, and I should check that they match. I'll do the padding inside the save callback given to IntField, not in the clamp function. The clamp only transforms the number and should stay free of side effects. Putting the padding in the callback means it runs only when the value really changes, right before the write. I won't shorten rows when the width goes down. Extra cells are harmless and keep the user's data if they raise the width again.

I should check whether other code also assumes rows match numberOfColumns, for example anything that reads offsetX when the offset changes. That is outside this task, but changing offsetX probably has a similar gap.

Tests should cover both problems. Pressing Target items/+, choosing NormalRandom and then NormalBlue5, and choosing Follow/BombRandom should leave the saved level with ItemKind.Normal, ColorKind.Blue5 on the first target, and ItemKind.Bomb for follow, with no other edit afterwards. Typing Columns 9 and then playing the file should give a row with nine cells, which shows the padding reached the saved data and the play loader.